The function block view models no longer match the shared port and error APIs. The port parameter names and some enum member names have been renamed, and these call sites still use the old names, so the logic configuration project does not build. Bring the callers in line so that behaviour stays as before and the names say what they mean.

This block builds its ports through an EquivalentPortReducer. It adds eight inputs and eight outputs, and only the first of each is enabled, passed as the named argument `enabled: true`. Its validation walks the configured TargetConfig.LogMessages. For each entry it looks for an AvailableLogMessages item whose Number minus one equals the configured value. If none matches, it ORs `FunctionBlockErrorTypes.InvalidLogMessage` into the result.

The AddInput and AddOutput parameters now have new names. The enabled flag is `isEnabled`. What used to be called `isEnabled` is now `isInvertible`. The icon argument is `icon`. The error enum uses `LogMessageIsEmpty` for this case and `NoError` instead of `None`. So the fix here is to use `isEnabled: true` for PortInput1 and PortOutput1, and `LogMessageIsEmpty` in the validation. I am keeping named arguments and not switching to positional ones, because the old `isEnabled` meant invertibility, and a silent mix-up between the two booleans is the real risk. The lookup condition and the loop-local `index` copy stay exactly as they are. The other function blocks (flip-flops, delays, edge detect, fast shut-off, two-hand) need the same renames. Every remaining `isEnabled: false` also needs a look, to check whether it meant invertibility. A test should check that only the first input and output start enabled, and that an unmatched log message number still sets the error flag.